For CT, DC and AB base jurisdictions (and demo setups other than the excluded ones), the base fee total is replaced by the base jurisdiction fee and the audit base fee is dropped. The audit fee only reaches the grand refund base IRP summary field, and only on one path. It should be part of the base fee total for these bases, so every figure built from that total agrees.

Right now, inside the CT/DC/AB and demo branch, l_decBaseFeeTotal is overwritten with l_foreignFees, and the county and WCC totals are zeroed. l_decAuditBaseFee never enters the base total. It is added later, and only in the else branch that fills GrndRefBaseIRPFeeCA. So the audit fee shows up in that one summary field and nowhere else. Anything else that reads l_decBaseFeeTotal for these bases misses it. The other branch that sets GrndRefBaseIRPFeeCA misses it too. The cause is that the overwrite throws away whatever the base total held, and the audit fee was patched in downstream rather than where the total is formed.

I'll add l_decAuditBaseFee in the overwrite itself, making it l_foreignFees plus the audit fee, and remove the extra term from the else branch. If I kept both, the audit fee would be counted twice for these bases. There is one side effect. Bases outside the overwrite branch that reach that else branch will no longer have the audit fee added to GrndRefBaseIRPFeeCA. I still need to check whether l_decBaseFeeTotal already includes the audit fee for those bases, or whether the fee is nonzero for them at all. I'll update the comment on the branch to match. Tests should cover a CT, DC or AB base with a nonzero audit fee, checking that it appears exactly once in GrndRefBaseIRPFeeCA and in any other figure built from the base total. They should also cover a base outside the branch, to confirm what that field holds there.